The path-reading helpers that load speeds, waypoint positions and the waypoint count keep setting up throwaway separator arrays in local variables before each split. The waypoint loop even builds three identical comma arrays per line, one for each coordinate. The pattern is noisy, repeated in several places, and hard to read. The methods should be tidied so the parsing logic stands out. Behaviour, including the existing error cases, must stay exactly the same: same values read, same exceptions on short or malformed data.

Each of the three methods calls getOriginData, directly or through getWayPointsCount, and then splits originData on newlines. The first line holds the count, and each later line holds comma-separated fields. The speeds reader takes field 3 only when a line has at least four fields and otherwise leaves that speed at 0. The waypoint reader takes fields 0, 1 and 2 and parses them as floats into a Vector3. Before every split the code declares a named char array, ch, ch1, ch2 or ch3, and uses it exactly once. In the waypoint loop that means three separate comma arrays per line, all with the same content.

I plan to pass the separator array inline at each Split call and drop the named locals. getWayPointsCount can just return the parsed first line instead of going through cnt. I could instead split each waypoint line once and index the result, or hoist the separators into static readonly fields. But I want this to be a pure readability cleanup with no change in evaluation. Keeping the call structure as it is avoids any question about order or side effects. A one-split refactor is a reasonable follow-up.

The edge cases stay as they are. If the data has fewer than count+1 lines, strs[i+1] still throws an index exception, as the comment notes. A waypoint line with fewer than three fields still throws too, and float.Parse and int.Parse behave as before, including with a stray '\r'. A test should feed a small sample with a count line plus rows of three and four fields. It should check the waypoint vectors, that speeds are 0 for short rows, and that the count parses from line 0. No callers need changes because no signatures move.